The DoorTrigger component stores the closed positions of its doors in two fields called _foo and _baa. The names say nothing about what they hold, so a reader has to study Start and the open and close code to learn what they are. Sometimes they hold x positions of the left and right doors, and sometimes y positions of the top and bottom doors. Please give them names that say what they store, and keep the door behaviour exactly as it is. This is part of a wider cleanup of unclear local and field names across the project.

Right now Start checks leftDoor first. If it is set, it saves the local x of leftDoor into _foo and the local x of rightDoor into _baa, then returns. If it is not set but topDoor is, it saves the local y of topDoor and bottomDoor into the same two fields. The open method tweens each door slideDistance away from its saved value, with the first door going to the plus side and the second door to the minus side. The close method tweens both doors back to the saved values. Both methods use the same leftDoor and topDoor checks as Start. So each field has one fixed role: the first one is always the closed coordinate of the left or top door, and the second is always the closed coordinate of the right or bottom door.

The trouble is only the names. _foo and _baa are placeholder words, and the summary comment has to explain them by name. I'll call them _leftOrTopClosed and _rightOrBottomClosed. Those names say which door each field belongs to, for both layouts, and they say the value is the closed position. The open offset is worked out from that value each time and is never stored.

The code suggests another option: split the two fields into four, one pair for the horizontal layout and one for the vertical. I won't do that. Only one layout is active at a time, the branches never mix, and four fields would add state without adding clarity. A rename keeps the logic the same, and that is the point of this change. I'll also rewrite the XML summary so it no longer names the old fields. It should still say the values are x for left and right, or y for top and bottom when no left door is set.

On edge cases, nothing changes. If neither leftDoor nor topDoor is set, the fields stay at their default and neither tween runs. The existing comment in Start says bottomDoor is expected whenever topDoor is set. Because both fields are private, nothing outside this class can use them, so no other code needs updating. The same kind of cleanup is happening in other files at the same time, but those renames do not depend on this one.

For testing, the behaviour should match exactly. In a scene with left and right doors, opening should move the left door by plus slideDistance on x and the right door by minus slideDistance on x, and closing should bring both back to their starting x. In a scene with top and bottom doors, the same should happen on y. A compile check will catch any reference to the old names that I miss.